The last-movement date reported with physical stock balances per deposit is wrong. When an article moved in a deposit only during a fully closed month, the date comes back empty. It can also differ depending on which stock states are asked for. It should be the day of the article's last movement in that deposit up to the end date, the same whatever states are combined. Separately, the day-level balance lookup ignores whether the caller may see the requested stock state. A state the user may not see should yield a zero balance, as the other stock queries do.

Today GetDatoStockFisicoSaldo builds its result from a union of two sources. One is stock_mes rows for the whole months in range, where fecha is cast to NULL. The other is stock_mov rows restricted to the partial months, through the condition fecha < wMesDesde OR fecha >= wMesHasta. fechaultmov is then MAX(s.fecha) over that union, so it only ever sees day movements that fall outside the closed months. An article that moved in D1 only on a day inside a closed month contributes nothing but a NULL-dated monthly row, and the date comes out NULL. The same expression also inherits wWhere, which filters by state, article and partida. Asking for "DISP" and for "DISP-RES" can therefore give different dates for the same deposit.

I cannot fix this by loosening the month exclusion on the stock_mov branch. That exclusion is what stops the saldo from counting a closed month twice, once from stock_mes and once from its days. stock_mes holds month rows, not days, so it cannot supply the date either. The date has to come from a separate source. I'll left-join a subquery over stock_mov that takes MAX(fecha) grouped by articulo and deposito, filtered only by tiposaldo = pTipoStock and fecha <= pFechaHasta, and join it on article and deposit. fechaultmov becomes MAX(u.fecha). Because the subquery has exactly one row per article and deposit, the join can't multiply rows, so SUM(s.cantidad) stays correct. In the ungrouped case, HAVING COUNT(*) > 0 still counts only rows from s. When there is no movement at all up to pFechaHasta the join yields NULL, which matches the old behaviour for that case. If the projection leaves out deposito, MAX(u.fecha) naturally becomes the latest across the selected deposits. Leaving estado and partida out of the subquery is deliberate, and I'll say in the summary comment that the date is the same for every state.

The new placeholders sit after the FROM clause's subqueries in the SQL text. So pTipoStock and pFechaHasta must be appended to wValores after wMesDesde and wMesHasta, and the order has to match. I am assuming the stock_mov tiposaldo column holds the same values as pTipoStock. That is probably what Filtro relies on as well, but it is worth a look.

GetSaldoStockAlDia currently takes a raw OdbcConnection and wraps it in a new ConnectionClass using this.mTipoBD. It never checks the state against the caller's permissions, so an al-día valued balance can leak a state the user may not see. I'll have it take the ConnectionClass directly and call Permitido(pEstado, ...) with an "ESTASTK" error tuple before querying. When that fails, it returns a DatoStockFisicoSaldo with the given article, deposit and partida and a Saldo of 0. Passing the ConnectionClass through also avoids rebuilding one with a possibly different database type.

Every caller currently passes pConnectionClass.OdbcConn, and each has to pass pConnectionClass instead. That includes the valued-stock paths that add the current month, and the range path that now reads both the start and end months from day data.

Tests should pin down three things. First, an article that moved in a deposit only on a day of a closed month, such as A2 in D1 on January 25, reports that date from GetDepositosSaldos. Second, the same date comes back when states are combined, for example through DepositosSaldos_SumaEstadosArticuloFecha with "DISP-RES". Third, a valued balance for a state the user is not allowed, like "BLOQ", comes back as 0. The balance totals in the existing deposit tests should stay unchanged, which confirms the join doesn't inflate sums.